The table definitions under Model_2001000.Tables spell out column types and index kinds through the SystemType and ModelIndexType enums. The model should instead state the plain numeric codes that SQL Server itself reports for column types and index kinds, so each definition no longer relies on those enums and reads the same as the catalog values the comparison works with. Every column, index and key must keep exactly its current meaning. The database comparison must report the same results for a matching database as it does today, with no differences caused by this.

Each table class in this namespace builds its Columns and Indexes in the constructor. A column's type is set by casting an enum member to a byte, as in SystemTypeId = (byte)SystemType.Int. An index's kind is set to ModelIndexType.Clustered or ModelIndexType.NonClustered. The aim is to drop those enum references from the model classes and write the numbers directly. For JORNADA_LABORAL_EXCEPCION that means 56 for the three int columns DIA_HORARIO, DIA_HORARIO_EXCEPCION and ID_HORARIO, 2 for the non-clustered JORNADA_LABORAL_EXCEPCION_FK, and 1 for the clustered PK_JORNADA_LABORAL_EXCEPCION.

The numbers have to be the ones SQL Server uses in its own catalog. In system_type_id, int is 56, varchar is 167 and xml is 241. In the index type column, clustered is 1 and non-clustered is 2. If any value is off, the comparison will flag every affected column or index as a difference. I cast each type id to byte as before, and all of them fit. Nothing else in a definition changes. MaxLength, IsNullable, the column order inside each index, IsUnique, IsPrimaryKey, the ForeignKeys entries and the explanatory comments all stay as they are. The key order ID_HORARIO, DIA_HORARIO, DIA_HORARIO_EXCEPCION must still line up with PK_JORNADA_LABORAL.

I won't touch only this file. The same substitution applies to every table class in Model_2001000.Tables: JORNADA_LABORAL, LEGAJO_ADICIONAL_GCIA, LCN_TABLA, the DGI court table with its xml and varchar columns, and the rest. Leaving one file on the enums would keep the dependency alive. Assigning a bare integer such as 2 to IndexType only compiles if that property accepts a numeric value. So I need to check how ModelIndex declares IndexType, and probably adjust it or its consumers. Any generator that writes these files probably also needs to emit numbers instead of enum names, or the next regeneration will put the old form back. Both still need a look.

A test should build a few of these table models and assert the stored values. An int column should carry SystemTypeId 56, a varchar 167 and an xml 241. Each primary key index should have IndexType 1 and each non-clustered index 2. The test should also run the comparison against a database that matches the model, for example one with JORNADA_LABORAL and its exception table, and confirm it reports no differences in columns, indexes or foreign keys.